The ShortStack resource classes that let a network variable's type be changed do not share one contract today. Some have no interface for Type, Format, GetNetworkVariables and SetType, and others bind these members to older interfaces that do not match. Callers cannot handle every type-changeable resource in one uniform way. The wanted outcome is that all of these resources expose that capability through a single shared interface.

In this class Type and Format currently implement IFormattedTypeDefinitionInfo, while GetNetworkVariables and SetType implement no interface at all. SetType returns early when DevicePlatform or its Device is Nothing, and GetNetworkVariables returns Nothing without a platform and otherwise a one-element array. Sibling classes are inconsistent in the same way. One binds GetNetworkVariables to INetworkVariableChangeable, and its SetNvName is bound to INetworkVariableChangeableName. Others have no Implements clause. The cause is that no single contract covers "this resource can retype its NVs". I am binding all four members here to INetworkVariableChangeableType, so they sit alongside the calendar, schedule and other ShortStack resources.

I am re-pointing the existing members rather than adding wrapper methods, because the bodies already do the work and only the binding is wrong. I drop the IFormattedTypeDefinitionInfo binding on Type and Format. Whether anything still casts this class to that interface needs a look, because that cast would then fail at compile or run time. The Overloads modifiers stay. The interface has to declare exactly these signatures. A test should cast each resource to the new interface and check that SetType does nothing when there is no device.